When the test player steps a fixed number of frames and a scene load happens during them, the new scene has not run a frame of its own yet. So tests see it in a state Unity never shows. After stepping, a freshly loaded scene should already have run its first frame, as it would on screen.

Right now `frames(count)` just calls `SceneManager.Frame()` exactly `count` times. If one of those frames loads a scene, for example the splash moving on to the menu, the loop can finish while the new scene still has no frame behind it. Whatever the test checks next, such as the active object's position before a pointer goes down, then reflects a half-started scene. In Unity a loaded scene is drawn only after its first frame, so the harness should match that.

I'll hook `SceneManager.sceneLoaded` once in setup, next to where the build settings are registered and behind the same early return, so it isn't subscribed twice. The handler only sets a static `loaded` flag. `frames` clears the flag, runs the requested count, and then keeps stepping one frame at a time for as long as a load happened during the last step, clearing the flag before each extra frame. This also covers a load that triggers another load. A scene that reloads itself on every frame would never stop, but that's probably acceptable for the test scenes. Adding a fixed extra frame at each call site would be brittle. A test should load a scene through a few frames and confirm that its first-frame setup has run when `frames` returns.